Across the GARNOLIA.API helpers, many methods store a value in a throwaway local and return it on the next line. This adds noise and trips style analyzers. Those methods should return the expression directly, with behavior left exactly as it is.

In this file, Contains(string staticName) assigns the result of AllData.Contains<MasterPageData> with a StaticName filter to a local named item and then returns it. The add path in the method after CreateIfNotExists does the same thing: it stores the result of AddItem<MasterPageData> in id and returns it. Neither local is read anywhere else, and neither has a name that explains more than the method already does. So I am returning the expressions directly. The alternative is to keep the locals as debugger hooks, but that does not justify the clutter, and it does not match the rest of the sweep.

Evaluation order, the guard on the add path and the return types all stay the same, so nothing else depends on this. The same cleanup applies to the menu, user, system-file, paging and master-page helpers so the style stays consistent. No new test is needed. Existing tests of Contains and the add path should still pass without change.